Three Android version checks in this activity compare the SDK level as a raw cast integer against bare numbers like 29 and 26. That is hard to read and easy to get wrong. They should use the named Android version codes, with exactly the same behaviour on every device: background-location prompt, Cancel button and foreground-service start.

Today each gate casts Android.OS.Build.VERSION.SdkInt to int and compares it against a literal. There are two checks against 29: one decides whether to ask about AccessBackgroundLocation, the other whether the dialog gets a Cancel button through SetButton2. One check against 26 decides between StartForegroundService and the older start path. The literals carry no meaning on their own, and the comments have to explain them. Comparing the enum directly against BuildVersionCodes.Q and BuildVersionCodes.O says which release is meant. It also drops the cast and the fully qualified Android.OS prefix.

Q corresponds to 29 and O to 26, and the comparisons stay as greater-than-or-equal, so the boundaries do not move. I still need to confirm that Android.OS is imported in this file so the shorter Build name resolves. I'm leaving the existing comments as they are, since they still describe the behaviour. A check should pin down the boundaries: on API 28 there is no background prompt and only an OK button, on API 29 both appear, and the foreground-service start begins at API 26 and not at 25.